When the main scene is disabled, its HTTP response handler stays attached to WWWManager unless a successful response has already removed it. If a request fails, the handler stays subscribed after the scene goes away and can later fire against a disabled scene. The scene should stop listening for HTTP responses whenever it is disabled, just as it does for its other events.

Right now OnEnable subscribes onHttpRequest to WWWManager.Instance.OnHttpRequest. OnDisable unsubscribes every other handler but not this one, and the summary comment presents that as intentional: the handler is meant to remove itself in onHttpRequest. The error branch, though, logs and returns, and a comment there says the handler stays subscribed on purpose so a later response can still be handled. So after a failed request the delegate stays attached until a later successful response removes it. If the scene is disabled before a successful response arrives, the singleton still holds a reference to it and will call into it. Because OnEnable subscribes again on re-enable, the handler probably ends up attached twice.

I'll add the unsubscribe to OnDisable and keep the self-removal in onHttpRequest. Removing a delegate that isn't attached does nothing, so the two paths don't conflict. The error path should still wait for a retry while the scene is active. I'll update both comments to match. A test should disable the scene after an error response and confirm that no further callbacks reach it, and that re-enabling leaves exactly one subscription.